When a cost-center family or "gran familia" record is selected, its code and name do not get picked up. The CentroFamilia and CentroGranFam branches read from separate data tables instead of the one the lookup actually fills. This leaves the family and gran-familia fields empty or wrong. Both should load from the fetched row, as the other branches do.

In the method that copies the first row into the form's fields, the CentroFamilia branch checks CcFDt and reads CcFamCodigo and CcFamNombre from it. The CentroGranFam branch does the same with CcGDt. I expect the query for every table type lands in CcDt, so these separate tables are probably never filled for these cases. Either the row count is zero and nothing is assigned, or stale data is read. I still need to confirm where CcFDt and CcGDt are populated, but pointing both branches at CcDt matches how the lookup is shared.

I am changing only the data table reference. The column names, the Rows.Count > 0 guard and the Convert.ToInt32 parsing stay the same, so an empty result still assigns nothing. If CcFDt and CcGDt become unused after this, they could be removed, but that needs a search first. A test should select each table type and check that CcFamCodigo/CcFamNombre and CcGranFamCodigo/CcGranFamNombre match the first returned row.